The Touch check casts from a cell's lower-left corner toward its upper-right corner, but it stops short of that corner. Objects sitting only in the cell's upper-right part are missed, even though the debug ray drawn in the editor reaches them. The check should cover the whole diagonal.

Right now Touch calls Physics2D.Raycast from transform.position offset by (-0.25, -0.25), in direction (1, 1), with a distance of 0.5. Physics2D treats that distance as length along the direction, so the cast travels only 0.5 units. The diagonal to (+0.25, +0.25) is about 0.707 long, so the cast ends before the corner. Debug.DrawRay draws (1, 1)*0.5, which is the full diagonal. The picture in the editor therefore promises more than the cast checks.

I could hardcode 0.707 or a square-root constant. Instead I'll pass the magnitude of the same (1, 1)*0.5 vector the debug ray uses, so the cast and the drawn line stay visibly tied together. Direction and layer mask stay as they are. A test should place a Default-layer object only near the cell's upper-right corner and check that Touch now reports a hit. It should also check that objects near the centre or lower-left are still found.